In the fader scripts, the local that holds the fade fraction is named as if it were a time (showFadeTime, hideFadeTime, showTime, temp). That misleads readers. It actually holds a normalized progress value passed to the alpha setter. Rename these locals consistently so the intent is clear, with no change in behaviour.

In CanvasFader's update switch, the SHOW_IN_PROGRESS and HIDE_IN_PROGRESS branches each compute _fFadeCounter/_fFadeTime, falling back to 1.0f when _fFadeTime is not above zero. They store the result in showFadeTime or hideFadeTime and hand it to SetRelativeAlpha. That value is a ratio, not a duration, so the names suggest the wrong unit. This matters because _fFadeTime, a real time, sits right next to them. I'm renaming them to showProgress and hideProgress.

SpriteAlphaFader has the same pattern, and MeshAlphaFader uses a bare temp. I'll rename those too, so all the faders read alike. I'm only renaming identifiers: the expressions, the zero-fade-time fallback, the clamping and the completion checks stay exactly as they are. No behavioural test is needed beyond confirming that it compiles and that fades look unchanged. The other fader-like scripts probably still need a look for the same naming.